Tag construction across the controls passes a creation marker whose type is the cryptic `IWMarkupLanguageTag.xm`. The name says nothing about what the value is for, and readers of the render methods (radio button, checkbox, edit, grids, links and others) cannot tell what the third constructor argument means. The marker type should carry a descriptive name everywhere it is used. Behaviour must not change.

In this file, RenderAsync builds the "control" XML tag and RenderHTML builds the outer "SPAN" HTML tag. Both pass `default(IWMarkupLanguageTag.xm)` as the third argument to the tag constructor. The argument only selects a constructor overload and carries no information. Its type name is unclear, which makes every call site hard to read. The marker type is being renamed to `TIWMarkupLanguageTagCreateMarker`, so each reference to the old name has to follow, or the build breaks. In this file that means swapping the type inside the two `default(...)` expressions and nothing else.

I am deliberately not dropping the argument. The constructor probably still needs it to pick the right overload, and adding a new overload would be a bigger change than a rename. Other units reach the same marker in different ways. Some cast a zero byte to it, and some name its `cal` member directly. Those sites need the same rename, because the member and its value stay as they are.

The output to pin down is the RenderAsync XML for the radio button, which carries the caption but not Checked or Value, and the RenderHTML SPAN markup. Both should compare byte-for-byte with what is produced now, and the whole project should compile with no lingering references to `xm`.